The gacha line-up list shows the wrong rates and kind icons. A prize that is on the line-up twice can show a summed or mismatched rate, because rows are matched to rates by position rather than by their own entry. When a long line-up is scrolled, rows further down show kind icons that belong to other prizes. Each row should show its own prize's rate, new mark and kind icons, including after scrolling.

In the detail loop, newFlag and rate are read from detailData[one], indexed by the group's position. The row's own data comes from _gachaDetail[one].GetDetailData(). These two lists line up only when no rows were merged. Merging changes their length and order, so a god on the line-up twice, such as 101 at 30 and 7, ends up with another entry's rate. The fix is to read both values from the group's own data. The test should then expect that row to show its first entry's rate, 30%, not 37%. In the icon-loading loop, SetIcon and SetElement already take the absolute index one + startIdx. GetRuiId and SetRuiIcon, however, take the loop offset one, so any page past the first reads and writes the kind icons of the wrong prize.

I'll pass one + startIdx to both so they match the other calls. CguiGlAll is also being reworked to keep each prize's info and recycle rows as the list scrolls. That makes the absolute index the right key. I still need to check that GetRuiId bounds-checks the index. A test should scroll a long line-up and assert that the last visible row shows the tenth prize's level and kind icon.